The speech control's constructor and its Speak method are hard to read. Local names suggest the wrong things. The constructor's boolean is named as if true means "dispose", but it means the opposite. Other names, such as lpType, csType, request and pi, say nothing about what they hold. The Dispose override also takes a roundabout route to dispose its components container. I want these parts to read clearly so the next person doesn't misread the cleanup logic. Behaviour must stay exactly as it is: same loading, same error handling, same return values.

The constructor loads Interop.SpeechLib.5.0.dll by reflection and looks up SpeechLib.SpVoiceClass and SpeechLib.SpeechVoiceSpeakFlags. It creates a voice, reads the static SVSFlagsAsync value into m_eSpFlags and seeds m_iVolume from the engine. A local boolean named dispose is set to true on every exit path I can see: the early return when a type is missing, the normal end of the try, and the catch. The finally then calls base.Dispose(true) only when that flag is false. So the flag really records "construction reached a known end", and true means "do not dispose". That is backwards from what the name says. Anyone touching the finally could easily flip the condition and start disposing successfully built controls. Renaming it to finished makes the guard read as it behaves: dispose only if we never finished.

The other names are similar but less dangerous. lpType holds the flags enum type, so I'll call it flagsType. In Speak, csType is the parameter-type array passed to GetMethod, request is the argument array and pi is the resolved Speak MethodInfo. I'll name them paramTypes, speakArgs and speakMethod. The existing comments about ordering (string first, then the flag enum, or GetMethod returns null and Invoke throws into the catch) stay valid as they are. They read better once the array is named for what it holds.

In the Dispose override, components is checked for null, then cast with as IDisposable, null-checked again, and disposed. components is probably the designer's IContainer field, which already implements IDisposable. I still need to confirm its declared type. If it is, the cast can never yield null once the outer check passes, and calling components.Dispose() directly does the same thing. If it turned out to be some other type, the direct call would fail to compile rather than silently change behaviour, so the compiler covers that risk.

I'm deliberately not restructuring anything beyond this. The code does invite some tempting changes: replacing the flag with a try/catch that disposes in the catch, caching the MethodInfo instead of looking it up on every Speak, or stopping Speak from recreating m_oVoice on each call. Each of those changes when things happen or what state the control is left in. The stated goal is readability with identical behaviour, so I'll leave them for a separate change. The order of statements, including assigning paramTypes[1] before paramTypes[0], stays as it is.

A few edge cases should stay exactly as they are. When either reflected type is missing, the MessageBox still appears, err is set, the flag is set and the constructor returns early, so no Dispose happens. When LoadFrom or anything else in the try throws, the catch path does the same. Speak's early return of 0 and its catch path are untouched. The renames are local, so nothing outside these methods should need to change. A quick search for the old local names is still worth doing, to be sure none leaked into comments elsewhere.

Tests should pin down the behaviour rather than the names. A control built where the interop assembly is absent should end with err set and should not be disposed by the constructor. Speak on such a control should return the same value as today. Where the engine is present, Speak should still resolve the (string, flags) overload and return its integer result. Disposing the control should still dispose the components container when it is non-null and tolerate it being null.